Casting with the operator helpers means spelling out both type arguments, as in Cast<int, double>, even when the source type is obvious. Callers, especially those converting enums to and from their numeric values, want to name only the target type, e.g. AttributeTargets.Field.Cast<long>() or 256L.Cast<AttributeTargets>().

Today OperatorExtensions routes casts through OperatorCast<TTarget, TSource>, and the two-argument Cast is the only way in. C# cannot infer the target from context, and partial inference doesn't exist, so every call names the source type redundantly. Enums are worse: there is no direct numeric route from a boxed Enum without going through a long. I'll add one-type-argument overloads bound to concrete source types: long, double, and Enum. The Enum one converts with Convert.ToInt64 and then casts as from long, so enums of any underlying width go through one path. Unsigned enums with values above long's maximum probably throw there, which is worth noting.

Overload resolution needs care. An int literal matches none of them, since an extension method's receiver takes no implicit numeric conversion, while a double literal picks the double one, and neither should clash with the existing two-argument form. Tests should pin enum-to-long, long-to-enum, and double-to-float.